The curve properties dialog greys out the name field whenever several curves are selected, and it rejects some widths that parse correctly. The user wants the name editable for any selection, and the width checked only for whether it can be read.

When the dialog is filled, it takes its values from the first curve and sets tbName.Enabled only when curves.Length == 1. I will drop that line so the name field stays editable for a multi-curve selection. In DoApply, a changed tbWidth currently throws UserException if it is not valid or if its Value is <= 0. I will reduce the condition to !tbWidth.IsValid and keep the same message.

The cost is that a zero or negative width now reaches the foreach over _curves. Whether drawing copes with that still needs a look. A shared name across several curves also makes them harder to tell apart. The other dialogs are being simplified the same way. Their ranges are no longer reordered, and CalcForm no longer fills in default value limits. So the tests must stop asserting that tbName is disabled, type the depths in order, and set tbVMax explicitly.